Setting ToolTipText on one of our common UI controls throws a null reference error when the control has no super tooltip assigned yet. Assigning the text should always work and show the tooltip, without callers having to set up the tooltip object first.

Today the ToolTipText setter goes straight to SuperTip.Items, clears it and adds the new value. When SuperTip is null, which is probably the case for a fresh control unless a designer or caller assigned one, that first access throws. I could create the SuperToolTip in the constructor instead. But SuperTip is a settable property, so something can still reset it to null later. Checking inside the setter and creating a new DevExpress.Utils.SuperToolTip only when it is missing covers both cases. It also leaves any existing tooltip object, and whatever settings it carries, in place.

While I'm here I'll expand the one-line getter into a normal block for readability. Its behaviour stays the same: it returns the first item's text when that item is a ToolTipItem, and an empty string otherwise.

A test should set ToolTipText on a control whose SuperTip is null and confirm that no exception is thrown. It should then read the text back. Setting the text a second time should replace the first value, not add a second item.